The instrument driver code writes the "missing value" sentinel as the bare literal -9.99e+27 in many places. It shows up when shot data is initialised, in scale-factor lookups, in invalid-data events, and in stakeout and RMS computations. Every comparison against that literal depends on each copy matching exactly, and a reader cannot tell that the number means "no value". These places should use the shared missing-double definition that the Notelib library already provides. Behaviour must stay the same, so values that are missing today are still treated as missing afterwards.

Right now this file fills the raw and corrected horizontal and vertical distances of shotData with -9.99e+27. It also seeds tsScaleFactor with that value. Three later checks compare against the same literal: the zenith-angle check that gates the vertical-angle computation, the "station scale is not available" branch, and the scale-factor return path that checks currentTsScaleFactor. Sets and tests only agree because every site repeats the same numeric text. The intent is not obvious from the number, and one mistyped exponent would quietly break a missing-value test.

Notelib already exposes NLConstants.NL_MISSING_DOUBLE. This file already calls into Brimeto.Notelib, for example NLMath.Mod2PI, so pointing every assignment and comparison at that constant keeps them tied to one definition. I could add a local const in this class instead. That would still duplicate the sentinel outside the library that defines it, so I prefer the shared constant. I am keeping the exact == and != comparisons rather than switching to a tolerance check. The sentinel is assigned, never computed, so an exact match is what the code relies on, and changing the comparison style is beyond this task.

The one real risk is that NL_MISSING_DOUBLE might not hold exactly the bit pattern of -9.99e+27. If it differs, data produced by code that still uses the literal would no longer count as missing. I need to confirm the constant's value. I also need to convert the companion sites together: SendInvalidData, GetLastShot, MeasureAngles, GetCurrentRawData, the raw-data event args, the stakeout in/out and left/right text, ComputeRms, and SetupInstrumentPositionTask. After that I should search the rest of the project for remaining literals, in both the E+27 and e+27 spellings. The unqualified NLConstants references in this file also need a using for Brimeto.Notelib in scope; that still needs a look.

A test should assert that NL_MISSING_DOUBLE equals -9.99e+27. It should also check that a shot with a missing zenith angle leaves the horizontal and vertical distances at the sentinel. Finally, when the projection engine reports a missing TS scale factor, the lookup should return false and currentTsScaleFactor should equal the constant.